The customer browses in the Sage 200 customers module do not compile against the current browse types. The column-details import treats something that is a type as if it were a namespace. Several qualified names beginning with "Excelerator." no longer resolve from inside the customers browse namespace. The head-office account columns also ask for width modes that the column API does not offer. Until this is fixed, the module cannot build, and none of its pickers can reach users. These include head office accounts, price bands, discount groups, statement and invoice layouts and finance charges. The columns should still size to their content.

This file holds the customer browses for the module: the head-office account picker plus a set of small browses. Each of those small browses takes an ICustomerAPI and an IBrowseServiceParams and throws ArgumentNullException when the trader API is null. The head-office browse creates its ItemSource if none is set. It sizes the form from the primary screen's working area, with the height at half of it. It then adds three columns, Name from AccountReference, Description from AccountName and Currency from ShortName, under the caption "Head office accounts".

The first cause of the build failure is the import. The file imports Prilelia.Excelerator.Types.Browse.ColumnDetails as a namespace, but ColumnDetails is a type, so a plain using directive is rejected. What the file needs from it is a member-level name, probably the DataGridUnitType enum and possibly the ColumnFactoryT1 helper. The right directive is therefore a using static on that type. I could qualify every use instead, but that would clutter three column lines for no gain.

The second cause is the relative qualification. The ItemSource construction and every constructor's IBrowseServiceParams parameter are written as "Excelerator.…". The enclosing namespace is Prilelia.Excelerator.Sage200.Customers.Browses, so C# searches outward for the first symbol named Excelerator. Something nearer than Prilelia.Excelerator probably now answers to that name, so the lookup lands in the wrong place. I still need to confirm which symbol it is. Whatever it is, writing the full Prilelia.Excelerator… name removes the ambiguity and does not depend on what else gets added to the surrounding namespaces. I prefer that to adding an alias or another using. A using for Prilelia.Excelerator.Sage200.Types.Browse could collide with the Prilelia.Excelerator.Types.Browse names the file already relies on. I will apply the full qualification to every browse constructor: OrderValueDiscounts, CreditNoteLayouts, SalesInvoiceLayouts, HeadOfficeStatuses, DiscountGroups, PriceBands, StatementLayouts and FinanceCharges. The ItemSource line gets the same treatment.

The third cause is the column widths. SizeToHeader and SizeToAllCells look like WPF DataGrid length modes. The DataGridUnitType now in scope probably does not define them, and Auto is the mode it offers for content-driven sizing. I will set Auto on all three columns. The semantics change somewhat. The Name column was sized to its header and will now follow its content, which is fine for short account references. Description was sized to all cells. Under Auto, a long account name could still make that column wide, but the form width is already capped as a fraction of the screen. I should check how the grid treats Auto before relying on that.

Beyond this file, other browse files in the module probably use the same "Excelerator." shorthand or the same ColumnDetails namespace import, and each one needs a look. The new trader range-to-field mappings in this namespace pair account reference, name and short name with customer browse columns. The browse's own column choices sit beside that mapping and should stay consistent with it, so I am leaving the bound properties alone.

A test should pin down that the head-office browse, once configured, shows exactly the Name, Description and Currency columns bound to AccountReference, AccountName and ShortName, each with Auto width and the expected caption. It should also check that an ItemSource is created when none is supplied. For the small browses, constructing each one with a null trader API should raise ArgumentNullException naming traderAPI. Building the module is the real guard against name-resolution regressions, so that check belongs in the solution build.